The in-game VIP result dialog pulls its title and button text from localization keys with shortened names (SATIS/UNSATIS, RESULT_SATIS). The localization keys are being renamed to consistent "satisfy/unsatisfy" names. The dialog needs to keep showing the right localized text once the old keys are gone.

When the VIP finish dialog opens, the controller sets `m_DialogTitle` and `m_ButtonText` from `LocalizationManager.I.Get`. It picks between `INGAME_VIP_RESULT_SATIS` and `INGAME_VIP_RESULT_UNSATIS`, and between `INGAME_VIP_BUTTON_SATIS` and `INGAME_VIP_BUTTON_UNSATIS`, based on `isSatisfy`. The message entries are being renamed elsewhere to `INGAME_VIP_SATISFY` and `INGAME_VIP_UNSATISFY` for the title, and `INGAME_VIP_BUTTON_SATISFY` and `INGAME_VIP_BUTTON_UNSATISFY` for the button. The old identifiers would no longer resolve, so this call site has to use the new names. The `isSatisfy` branching and the anchor toggling stay exactly as they are.

I'm updating the references rather than keeping aliases for the old names. Aliases would leave two spellings of the same keys in the message enum. I still need to search the project for other uses of the old names. I also need to check that the localization data under the new keys holds the same strings, so nothing comes out blank. A test should open the dialog for both satisfied and unsatisfied results and confirm the title and button show the expected localized text.